The Update loops in several game scripts compare booleans against a local variable that always holds true. They also walk arrays with a hand-managed while counter. This makes simple checks hard to read. The scripts should express the same checks plainly, and behaviour must stay exactly as it is.

In MurosTownEne.Update, a local flag is set to true and go is compared against it. A while loop then keeps num and a copied index in step. On the first INICIO.MUROSene slot equal to 1 it sets num to 48, sets GeneraMuro.degene and returns, so go stays true and the scan runs again next frame. If no slot equals 1, go becomes false. The same pattern appears in MurosTown, Interac, LimpiaCol1, Cameo, MENUOn and Ataque, so I am fixing them all in the same style.

I test go directly and scan with a for loop over i from 0 to below 48. The assignment of 48 before the return does nothing, as it did nothing before either, but I keep it rather than reshape the control flow. The early return still leaves go true. A check should confirm that degene is set whenever any slot equals 1, that go is cleared only when none do, and that the comments still match.